The menu test meant to show that a closed Level 2 keeps the Level 1 marker visible does not really check that. The marker is only checked after navigating away to Back and returning to Level 1. The check should happen right after the blocked move.

The test opens level select and runs four horizontal presses in one Moves call. The expected landings are Level 1, Back, Back, Level 1. Only after that does it assert that Level 1's LevelSelector `selected` object is active. By then the cursor has left Level 1 and come back, so the marker is active because of the final return. That says nothing about what happens when pressing right runs into the closed Level 2. A bug that hides the marker on a blocked move would pass.

I'll split the sequence. The first call does only the rightward press and expects Level 1. The "still marked" assertion comes straight after it, while that blocked move is the most recent input. The remaining three presses go in a second call, expecting Back, Back, Level 1. That keeps the wrap-to-Back and return behaviour covered, and the cursor still ends on Level 1. The later part, which opens Level 2 and clicks Back, depends on Back being selected and should probably still hold. It is worth a quick look.